The cross-tab view that builds the reserve grid has several identifiers whose names don't say what they do. Two value formatters are named after a vague "number" and a romanized Japanese word. The column-colour code reuses the terse name `cs` for two unrelated things. A loop toggle also carries an unclear name. This makes the grid-building code hard to read and maintain. The request is to give these private identifiers descriptive English names that reflect their purpose, with no change to what the grid shows or how it is coloured.

Today the grid fill chooses between two formatters depending on `_CheckComplate.Checked`. `GetNumber` sets the complete/normal font and fore colour by comparing `OwnedCount` with `TotalCount`. It returns an empty string when `TotalCount` is 0 and otherwise an integer percentage with a "%" suffix. So it is really completion text, not a generic number. `GetMitakuhon` returns `MatchCount` as a string, or empty when `TotalCount` is 0. Its name is a romanized word that tells a reader nothing in English, so I'm renaming the two to `GetCompletionText` and `GetMatchCountText`, which describe the output.

In `CreateColumn`, `cs` holds the two alternating background colours, `BackAltColor0` and `BackAltColor1`. `cell_tenbai` is an index that flips between 0 and 1 with `1 - cell_tenbai` after each `ColumnGroup` other than the one selected in `_RowHeaderList`, so each group's columns share a background colour. I'm calling these `back_colors` and `color_index`. Further down, a different local also named `cs` is a list of `ColumnDefinition`s for card colours (赤, 紫, 緑 and so on) that feeds the "カード色" group. It has nothing to do with the background array. Sharing a name with it invites confusion, so it becomes `color_columns`.

I'm only renaming, not restructuring. Turning the formatters into lambdas or folding the toggle into a modulo would be a behaviour-neutral change too. It would still widen what a reviewer has to verify, and renames are enough to fix readability. The Japanese display strings stay as they are because they are user-facing. Misspellings such as `_CheckComplate`, `ComplateFont` and `ComplateForeColor` are outside the scope I'm setting here and are left alone.

All the renamed identifiers are static or local members inside this view, so the only references are the two `CreateValue` calls and the local uses. I should still search the project for any other use of `GetNumber` or `GetMitakuhon` before building. A test or a manual check should confirm the output is unchanged. With the checkbox on, cells should show percentages, with the complete font and colour at 100%. With it off, cells should show match counts. Zero-total cells should stay blank in both modes, and column groups should still alternate background colours.